The diagnostics upload code in the main form calls the upload service's config loader and uploader factory with bare positional `null`/`true` arguments. Nobody can tell what those mean at the call site. The calls should read cleanly and rely on sensible defaults, with behaviour left unchanged.

In `UploadDiagnosticsAsync`, `DiagnosticsUploadService.LoadConfig` is called with its out error plus two trailing `null`s. `TryCreate` is called with the config, the out error, `null`, and `true`. Nothing at these call sites says what those positional values control, so a reader has to open the service to learn whether `true` turns something on. I want these calls to be just `LoadConfig(out var configError)` and `TryCreate(config, out var createError)`. The service has to supply defaults that match what is passed today. Another option is to keep the arguments and name them, but if every caller passes the same values, the parameters are noise.

So the service signatures need a look, and probably a change. Either the trailing parameters become optional with defaults equal to `null`, `null`, `null` and `true`, or they are dropped if nothing else uses them. I also need to check any other callers in the project. A test should confirm that loading the config and creating the uploader with no extra arguments behaves the same as the current explicit values. That includes the missing-config path that logs `configError`.